Converting a multi-page TIFF upload to JPEG leaks the per-page images. Each frame pulled out of the TIFF is a GDI+ image that holds unmanaged memory and handles, and nothing ever releases them. On a busy web server, where users upload many scanned documents, this can build up until GDI+ fails or memory runs short. The conversion should release every frame it creates, whether it succeeds or throws partway through. The output JPEG must stay the same.

ConvertTiffToJpeg calls GetTiffFrames to get the frame images. It sums their heights and takes the largest width to size a new Bitmap. It draws each frame down the page inside a local DrawImages function, then saves the bitmap as JPEG at quality 50 into a MemoryStream and returns the bytes. The combined bitmap, the Graphics, the stream and the EncoderParameters are all in using blocks. The frames are not, so their unmanaged resources wait for finalization, or are never freed in time under load. GetTiffFrames probably builds new images (for example a Bitmap per SelectActiveFrame), so the caller owns them. I should confirm that it returns fresh objects and not views of a shared image that something else disposes.

The frames come back as a collection rather than one IDisposable, so a single using does not fit. I'll wrap everything after the GetTiffFrames call in try/finally and dispose each frame in the finally. That covers the early return from inside the nested usings and any exception from Sum/Max, the Bitmap constructor, DrawImage or Save. The drawing, encoding and returned bytes stay exactly as they are; only the indentation moves into the try. Disposing in the finally is correct because the frames are no longer needed once the JPEG bytes are copied out with ToArray.

Edge cases: if GetTiffFrames returns an empty sequence, Max throws. That behaviour is unchanged, and the empty finally loop does nothing. If GetTiffFrames itself throws after creating some frames, those still leak; that needs its own look. A test should convert a multi-page TIFF and check that the output is a valid JPEG whose height is the sum of the page heights. A second test, using a substitute frame source if one is available, should check that every frame is disposed even when encoding fails.